The AR series has no end-to-end check of Save As followed by File > Open. AR files are V1 files whose header carries the actuator ids. A regression in that path could lose edited parameter values, silently reset the system selection, or give the reopened window the wrong title. I want a test that proves an AR-D document saved as an .mx2a file reopens with its edited values, its unedited defaults, its system and its file-named title intact.

The test class already drives Save As and File Open through the UI. It has helpers to make documents (DocumentTests.NewDocument), build temp paths, answer the file dialog, read the title and close documents. None of those tests covers AR, and AR matters because its V1 header carries actuator ids that must round-trip. I'll add one test modelled on the existing round-trip style. It creates an "AR"/"AR-D" document, sets parameter 771 to 2468 and 772 to 0 on the UI thread, runs FileSaveAsFunction against an "ar.mx2a" path, and checks that the title starts with the file name. It then closes the document and reopens the file via the app's FileOpenFunction.

To find the reopened document, I keep the series before closing and pick the single document whose FilePath matches. On it I assert the two edited values and that the untouched parameter 769 still reads 1000. The 0 value guards against zeros being dropped or defaulted. I also assert that SystemName is still "AR-D", which covers the header ids, and that the title again starts with the file name. Cleanup goes in a finally block so a failed assertion doesn't leave the document open for other tests.